The framework cannot model joints where braces meet: a column base with braces, a chevron where braces meet a beam from above and below, and a column with beams and up to four braces. Each of these joint kinds needs its own model, with its members and loads, so that they can be compared, grouped and given connection assigners like the existing joints.

SteelFrameModelJoint already holds the loads data and the connection database, and it offers shared helpers such as CreateGussetCombinedAssigner. I am writing the three new joint classes: column base, chevron and column-beam-brace. Each has a fixed set of brace slots, and a slot is filled only when its flag in the Braces enum is set. All three need the same two steps. They build a Brace for a slot if its flag is on and leave null otherwise, and they compare their brace arrays position by position in Equals. I put both steps on the base class as private protected static helpers, CreateBrace and BracesEqual. Copying the loop into each subclass would be easy to get wrong.

The edge cases sit in BracesEqual. A slot that is empty on one joint and filled on the other is a mismatch. Two empty slots count as equal. Arrays of different length return false before any element is read. A test should check these three cases. It should also check that each flag creates only its own brace.